Several drive-communication paths give wrong results or hang. The clock-drift rate comes out far too large once a base day offset is set. Batch parameter reads fail or mix up results when many parameters are requested or when an earlier call left items queued. A failed read leaves the caller without a result or error code. Writes of u16 values above 32767, 32-bit integers and floats are truncated or rejected. Trace setup leaves its connection open, and the external tool call can freeze. Reads, writes and drift figures should be correct, and these calls should always return.

I'll start with the drift calibration. The expected position is built as config.BaseRelativeSeconds plus the elapsed seconds, so it is measured from the base point. The observed side takes currentRelativeDays * 86400 in full, though. As soon as BaseRelativeDays is nonzero, every base day adds 86400 seconds to the numerator, and the rate becomes huge. The day count needs to be relative to config.BaseRelativeDays, so both sides share the same origin.

The multi-variable parameter read has two problems. First, ClientName.s7multivar is never cleared before items are added. Anything left queued by an earlier read or write goes out with the new request, and Results[0] may not belong to the current parameter set. I'll clear it at the start of both the read and the multi-write. Second, one S7 multi-var request holds only a limited number of items. Rather than building a separate request per parameter, I'll keep the loop as it is and flush every 20 items: call Read, then clear, and go on. I OR each batch's Read return and its Results[0] into an accumulator, then fold that into ss, so a failure in any batch reaches the existing "OK" && ss == 0 check. One edge case: Results[0] only reflects the first item of each batch. Per-item errors beyond that are still only partly covered, and the per-item handling further down probably deserves a later look. When the exception path runs, the caller currently gets nothing set. I'll assign Results.Readresult = Response and Results.result = 1 there, so failure is explicit. In the indexed read, Response is not reallocated for each parameter. It probably carries values from one parameter into the next, so I'll allocate a fresh array of indexnumber entries on each pass.

On the write side, u16 values go through Convert.ToInt16. That throws for anything above 32767, which is a valid unsigned value, so Convert.ToUInt16 is the right call. The low two bytes are the same for values from 0 to 32767. The single DB write has three bugs together. The i32/u32 branch casts to short, which cuts off the upper half. For u32 I'll parse as Int64 and unchecked-cast to int, so values above int.MaxValue keep their bit pattern. The float branch passes Convert.ToInt32 into SetRealAt, which drops the fraction or throws on "1.5", so I'll use Convert.ToSingle. Finally, DBWrite always sends 2 bytes, so even a correctly encoded 32-bit value was truncated on the wire. The size has to be 4 for i32, u32 and float, and stay 2 otherwise.

Both trace setup routines connect TraceS7client but never disconnect it. That probably uses up the device's connection slots over repeated setups. I'll disconnect after the try/catch, so it runs on success and on logged failure. I still need to check that nothing later expects that connection to be open.

For the external process, reading StandardOutput to the end and then StandardError is the classic pipe deadlock. If the child fills the stderr buffer, it blocks while we wait for stdout to close. I'll start StandardError.ReadToEndAsync before the synchronous stdout read and collect its result afterwards.

Tests should cover these points. Drift rate with a nonzero BaseRelativeDays should be near zero when the clock is exact. A read of 45 parameters should fire three requests, and an error in the middle batch should surface as a failure. A u16 write of 65535 should produce bytes FF FF. An i32 of 100000 and a u32 of 4294967295 should round-trip, a float of 1.5 should round-trip, and DBWrite should be called with size 4. A thrown read should give result 1.